The topological ordering on a graph lookup (`TopologicOrdered`) does not always put a node before its targets. For edges a→b, a→c, c→b it gives a, b, c, so b comes before c even though c points to b. Callers depend on every edge pointing forward, so the result must be a real topological order.

Right now `Visit` puts each node in front of whatever its depth-first walk emits (`children.Prefix(n)`). That is a preorder, and preorder only works when no node is reached first through one child and then needed again through a later sibling. The old comment's example, a→b, a→c, b→c, happens to come out right. With c→b in its place, visiting b first emits b before c, and the edge c→b points backwards. The dependable order is finishing order. Each node is emitted after all its descendants (`Postfix`), and then the whole sequence is reversed.

The reverse has to be applied to the whole `SelectMany` over the start nodes, not to each subtree. The `marked` set carries over between start nodes, so a later start node can only point into nodes that were emitted earlier. Reversing everything puts that start node ahead of them. `Reverse` still defers work until enumeration, so a cycle should still throw `NotDagException` when the caller enumerates. I'll update the comment with the c→b example. A test should check that every edge goes forward on a graph with two roots sharing a target, such as ab, ac, cb, de, eb. It should also check that a cycle still throws with the expected `CyclicNode`, and that an empty graph gives an empty result.